The rows of the countdown form should warn about each stage before it arrives. With an alert delay and a lag set, a row whose time is filled in should turn blue that many seconds before its moment, then red, then go back to black and show "--:--:--" when its moment is reached. A row left without a time should keep "00:00:00" and never change colour. This behaviour needs to hold for every row and be covered by a test.

The countdown form has rows 2 to 7. Column 0 of each row is a field named "Heure0" plus the row number, and column 2 holds the second at which that row's stage fires. The form also has Alerte and Lag inputs, the main Seconde01 countdown and a Dizieme tenths display. I need each stage's field to change ForeColor in step with the main countdown: Blue at its time plus 2 when Alerte is 2, Red at its time plus 1 when Lag is 1, then Black at its time, after which the field reads "--:--:--". I still need to check in the timer tick code whether every row gets this treatment, and whether each change happens at the right whole second rather than a tenth early or late. A row with no time entered should be skipped completely, not treated as zero.

To pin this down, I'll subscribe to ForeColorChanged on each row's field. Each event records the field name, the colour, and the main display joined with the tenths. Stripping the separators and dividing by 10 gives the whole second at which the change happened. I'll use times 7, 6, 5, 4 and 3 with a 10-second start. This way the warning windows of neighbouring rows overlap, which catches any shared state between rows. Row 3 stays empty, and I'll assert that it never fires an event and still shows "00:00:00". The test waits until Timer01 stops, then checks the exact order Blue, Red, Black for each row.